When an admin switches off an optional module such as Fiscal, RH or Movil, every user's permissions for that module's forms are deleted from the database. Switching the module back on brings the menu entries back, but nobody can open them until someone grants each permission again, user by user. Turning a module off should only hide its forms. Each user's existing permissions should stay where they are and come back exactly as they were when the module is re-enabled. Otherwise a temporary toggle silently wipes out access configuration.

Right now `OcultarFormulariosDeModulo` takes the list of form names and builds a parameterized IN list. It runs two statements: a DELETE that joins `permisos` to `formularios` and removes every permission row for those forms, then an UPDATE that sets `formularios.activo = 0`. After both succeed it removes those names from `Sesion.Permisos`. The DELETE is the cause of the complaint. Once the rows are gone, re-enabling the module has nothing to restore. The `AsegurarPermisoFormularioSimple` calls on the enabled branch at startup can register the forms, but the old grants are already lost.

I'll drop the DELETE and rely on `activo` alone. For that to hide the forms, nothing may read a permission row for an inactive form. So the session query in the `Sesion` module that loads `nombre_formulario`/`puede_abrir` has to filter on `IFNULL(f.activo, 1) = 1`. That way a NULL `activo` in older rows still counts as active. The permissions screen should also leave inactive forms out; I still need to check that its query already does. The startup code in `MDIParent1` never sets `activo` back to 1, and I doubt that `AsegurarPermisoFormularioSimple` does either, so I also need a way back on. Instead of writing a second method with near-identical SQL, I'll give `OcultarFormulariosDeModulo` an optional `activo` parameter defaulting to 0, pass it as `@activo`, and add a thin `ReactivarFormulariosDeModulo` that calls it with 1. I'll call that on the enabled branches for Movil and RH before the `AsegurarPermisoFormularioSimple` calls, and check the other module branches.

There are edge cases. The session cache should be cleared only when hiding. When reactivating, the cached permissions can stay, and they get reloaded at the next login anyway. The Nothing-or-empty early return still protects the IN list. The empty Catch still swallows failures. With only one statement left, the old partial-failure window, where permissions were deleted but forms stayed active, disappears.

The test should insert a user, turn Fiscal off and back on through `modulosSistema`, and log in each time. The fiscal menu entries should be hidden while the module is off and return with the permissions that existed before. The permission rows themselves should still be in the database after the disable.